When the user's contact cannot be saved to the error-report config file, the whole send fails. This happens, for example, when the program folder is not writable or the config path is blocked. A user who fills in the report and clicks send gets nothing out of it. Saving the contact is a convenience, and failing to save it should never stop the report from going out. The dialogs and the screenshot images are also never released after use, so each report leaks resources.

When the user clicks send, the handler calls saveContact with the contact text before it builds ErrorSending. saveContact creates an ErrorMessageConfig and calls SaveConfig with no guard around it. If the file cannot be written, the exception escapes the click handler and the send never starts. The order is deliberate, so the contact survives a failed or cancelled send, and I want to keep it. So I catch the failure inside saveContact itself. I catch only UnauthorizedAccessException and IOException, because those are what a denied folder or a directory sitting at the config path should raise. A catch-all would hide real bugs in the config code. In those cases the earlier saved contact just stays as it is.

While I'm in this file, the Show method calls ShowDialog on the form and never disposes it. The send handler does the same with frm. A modal form is not disposed on close, so I keep the DialogResult in a local, dispose the form, and then test the result. The screenshot save calls Image.FromHbitmap three times, once for the image and once each just to read Width and Height. None of those copies are ever freed. I use b.Width and b.Height and dispose both b and b2 after saving.

The test should block the write by creating a directory where the config file belongs. It then fills in a contact, clicks send, and checks that the test SMTP server receives exactly one email. It must delete that directory afterwards so the other tests are not affected.